The module layout settings form no longer builds. The shared enums it depends on now use different member names. ModuleArea members carry the Chinese area names (主菜单, 明细区, 结账区, 键盘区, 工具区), which are also the Area strings stored on module rows. ModuleFont members carry Chinese size names, and ModuleAction uses Add/Delete/Replace. The form needs to compile against these names and keep working as before: area filtering, sub-menu toggling, resource rebinding, the font combo box, ordering, alias and lock editing. The menu display side is being aligned the same way.

The settings form works against three enums throughout. ModuleArea keys the `_itemPanel` dictionary, drives every `switch (_selectedArea)`, and, through `ToString()`, filters `_dataSource` by comparing against each row's `Area` string. ModuleFont fills the font combo box via `Enum.GetNames`, is matched with `FindString`, and is written into `FontSize` on new rows. ModuleAction tells `ResourceSelectedNotify` whether a resource tile adds, deletes or rebinds a module. All of these references still use the English member names (MainMenu, SubMenu, Bill, Keyboard, Tools; Default, Small, Normal, Big; Create, Update), and those members no longer exist.

The key point is that the enum names are data, not just identifiers. `ModuleArea.X.ToString().Equals(x.Area)` only finds rows whose stored Area matches the member name exactly. The menu display code now filters top-level entries with `ModuleArea.主菜单`, so the stored area strings are the Chinese names. This form has to use the same members, or it will build empty panels or write sub-menu rows with an Area the display never reads. In the same way, `FontSize = ModuleFont.默认.ToString()` and the combo box's `FindString(module.FontSize)` must agree with the strings the display parses with `Enum.TryParse<ModuleFont>`. As a side effect, users now see the Chinese size names in the combo box.

I'm doing a straight rename of every reference to the new members: 主菜单, 明细区, 结账区, 键盘区, 工具区 for areas; 默认, 小字, 正常, 大字 for fonts; Add for the old Create and Replace for the old Update. I'm not adding string constants or a translation layer between English enum names and stored values. The code already treats `ToString()` as the persisted form, and a mapping layer would duplicate what the enum now expresses. The semantics of each branch stay the same. In the main menu, checking a resource adds a sub-menu child and unchecking deletes it. In the bill and tools areas, only a check triggers a rebind. The keyboard placeholder alias stays "不支持修改", and the lock still applies to every checked keyboard tile. The existing-child guard on Add still prevents duplicates when SendToResources re-checks tiles from code.

Edge cases depend on exact string matching. A row whose Area is still an old English value would silently drop out of every filter, so existing cached or downloaded module data needs a look to confirm it already carries the Chinese names. The ParentId conditions are unchanged. Main menu rows need a null ParentId. Bill and keyboard rows need a non-null one. Tools rows exclude empty strings as well. The move-forward and move-back logic is untouched apart from the member names. While in the font switch, I notice it maps 小字 to NORMAL_FONT and 正常 to SMALL_FONT, the reverse of the display side's mapping. That deserves its own look rather than being folded into a rename.

Other places must move in step. The enum definitions themselves need to change, along with the menu display's area filter and font switch and its MenuTileNotifyType cases (数量, 名称). The category component's SystemFont switch also needs the same treatment. Anything else referencing the old members will fail to build, so the compiler enumerates the remaining sites.

Tests should pin down several things. Each ModuleArea member's `ToString()` equals the Area string stored on real rows. A sub-menu row created through Add carries Area 明细区 and FontSize 默认. Unchecking removes every child of the selected tile with that ResourceId. Replace only fires on check in the bill and tools areas. The font combo box lists the ModuleFont names and `FindString` locates a stored FontSize.